When the weak mark point is already fading out and gets another non-immediate request to turn off, the fade-out starts over. This is because repeated off calls are common, so the marker never finishes disappearing, or its fade visibly stutters. A second off request during a fade should leave the running fade alone.

SetActivate on PlayerWeakMarkPoint already skips calls that ask for the state the marker has. But an object that is fading out is still active, so an off request with immediate false gets past that check. It then reaches the branch that sets fadingOut to true and loops over spriteRenderers to start a new fade. Callers probably send off requests every frame or several times in a row. Each one starts the fade again, and the marker may never reach the point where it deactivates.

I'll guard that branch with the existing fadingOut flag, so a repeat off request does nothing while a fade is running. The immediate path still deactivates at once, so a hard off can still cut a fade short. Turning the marker back on during a fade also needs a look: it must clear fadingOut and stop the fade. I'll extend the doc comment to say that an off request while fading out counts as a request for the state the marker already has. A test should send two non-immediate off requests and check that the fade runs to the end uninterrupted. It should also check that an immediate off still works mid-fade.